On a newly created database with no checkbooks, clicking Checkbooks on the toolbar throws while the checkbook window opens, and in the running program that throw starts closing the app. The window should open normally and show its new-checkbook choices, with nothing thrown.

When the window loads, it fills the dataset's CheckBook table through CheckBookTableAdapter and then maps DefaultPosition, which is a row in frmMain's name-ordered list, to the matching row of its own CheckBookBindingSource. It does this by looking up that row's "ID". The only guard is that DefaultPosition is below frmMain.CheckBookBindingSource.Count. On an empty database the main list's Position is probably -1, and -1 is less than a Count of 0. So the guard passes and indexing the main binding source at -1 throws. Any negative position fails the same way.

I'll also require DefaultPosition >= 0 before indexing, so a negative value is left alone and the window can fall through to its new-checkbook panel. I'm not clamping to 0, because there is no row to map to. A test should create a fresh database, hook Application.ThreadException, and open frmCheckbook with Position set from Main.CheckBookBindingSource.Position. It should then assert that pnlNew is visible and that no exception was caught.